The service-selection view code has a few unclear names that make it hard to read. Two places hold the result of trimming each service's SubCategory in a variable called `foo`. The booking handler takes a parameter only to copy it straight into a local with a different name. I'd like these names cleaned up so the intent is obvious, with no change to behaviour.

In two places, once when loading saved service data and once after fetching the service list, the code trims `SubCategory` on every service. It does this with a LINQ `Select` that assigns inside the lambda, then calls `ToList()` to force the work to run, and stores the result in `foo`. The list itself is never used, since the real effect is the mutation. Calling it `foo` hides that purpose. I'll rename both to `trimmedSubCategories` so a reader can tell what happened. Dropping the `ToList()` would break the side effect, because `Select` is lazy. Rewriting it as a plain loop would read better, but it is a bigger change than a naming cleanup, so I'm leaving the construct alone.

`Handle_ServiceBooked` takes `rensaNorService` and then, inside the command lambda, does `var service = rensaNorService;` before using `service`. I'll rename the parameter to `service` and remove the local. The lambda then captures the parameter directly. Its value at the time the command runs is the same as the copy would have been, since nothing reassigns it in between. This is probably worth confirming over the rest of the method. Both renames stay inside this file, and callers pass the argument by position, so I expect no other file needs changing. There is no new behaviour to test. Existing flows should still show trimmed subcategories and still run the skin-test branch when `SkinTestRequired` is set and there are questions.